Two gameplay bugs need fixing, with tests that pin them down.

First, after pausing a level and pressing continue, the player's lane can still be changed by the pointer even though no new press has started. Moving the mouse after resuming should not steer until the player presses again.

Second, coins collected in one run carry over into the next. The result panel should show the coins gathered in the current run only, and that count should start again from zero when a new level begins.

The steering test drives the player with Go and SteerAway, then moves the mouse, and checks the X position settles at 3.5 and then -3.5. It never pauses. I want to extend it. It should click GamePanel/btnPause, release the mouse, let a frame pass, click PausePanel/btnCon, then move the mouse to the far side without pressing. The X position should stay at -3.5. The cause is probably that the steering input keeps its drag state or last pointer position across the pause. After resuming, a bare move is still treated as a drag. The cleanest fix is to drop that state when the game pauses or resumes, rather than testing for a held button on every move. The "mouse up" before the continue click matters because the pause click itself begins a press. The test has to show that even that ordinary sequence does not leave steering active.

In the coin test, the run collects nothing, so the result panel only ever shows t_Coin "0". That cannot catch a count that carries over. I want it to steer explicitly: mouse down at 540 900, hold for two frames, drag to 800 900. That should move the player through a coin, so the first result shows t_Coin "1". After btnGet returns to the menu and a second run reaches the ResultPanel, the last screen must show t_Coin "0". The per-run coin counter probably lives on a component or static that outlives the level and is only ever added to. Resetting it when a level starts is what I want to check.

The test should assert on the last screen block, not the whole output. Otherwise the earlier "1" would hide a counter that fails to reset.